A booked meal record (tblRefeicao) is currently just a bag of columns. Nothing lets other code list a user's bookings over a range of days, get at the booked product, or serve a booking at the counter. The new meal pages and the mobile app/Inovar API need to show, per day, how many meals are booked and consumed. The canteen also needs to record meals as served, refusing once everything booked has been consumed. Rows where the user or date is empty must load without errors.

At the moment DORefeicao only maps the tblRefeicao columns. refUtilizador is a plain long and DataRefeicao a plain DateTime, while the other references are already nullable. The helpers I am writing for the schedule view and for the API read bookings in bulk. If some rows have a null user or date, the non-nullable properties won't hold them. So I'm making both nullable, in line with the other refs. Callers then have to unwrap them; the helper already uses DataRefeicao.Value.Date. Anything else that assigns or compares these two properties still needs a look so it compiles against the nullable types.

For querying, I'm putting a static GetRefeicoes(inicio, fim) on the data object. It returns a BaseQuery, not a list, so callers can add their own filters, such as refUtilizador. The range is half-open: DataRefeicao >= inicio.Date and < fim.Date plus one day. That way a booking stored with a time component on the last day is still included, and the query never reaches into the next day. I'm adding a Produto property that resolves refProduto through FindByKey and returns null when there is none.

ConsomeRefeicao serves a quantity. It refuses with "Refeição já consumida!" when RefeicoesConsumidas plus quantidade would exceed RefeicoesMarcadas. Serving exactly the remainder is allowed. Otherwise it increments the count and persists only that column through UpdateProperties, so concurrent edits to other fields aren't overwritten. On success it returns the updated record; on failure it passes the update's error through. The turno and utilizador parameters are unused for now. Tests should pin down the boundary (equal allowed, one over refused), that a refused call leaves the count unchanged, and that the date range includes the whole last day but not the following one.